The history-data search cannot yet drive pricing. A history bill record holds only its raw fields. It cannot be written as an index line, it has no stable id, and it has no empty "nothing found" value. It also cannot say whether it came from history data or from the item itself, cannot carry the history bill item it matched, and cannot hold per-match scores. Pricing a project's bill items from history data needs all of this.

Today the record type carries the stored fields such as BH, MC, LB and DWXS, and nothing more. The new work needs more than that. One part builds an index from each history project's bill items (InsertData writes documents via BuildIndexByQdInfo). Another part looks up matches for the open project's items and fills prices. Both need the record to serialise itself as one JSON line. They also need an id naming its project file and its place there, and a shared empty instance standing for "no result", so callers can avoid nulls.

I keep the derived values as read-only properties over the stored fields rather than storing copies. QqCode is the first two characters of BH and QdCode is the first nine, matching the 9-digit bill code rule used in the item-kind check. QdName maps to MC and ProcutType maps to LB. With a null or short BH, the code properties must return BH itself rather than throw. The matched history item, with its rations, should not go into the index, so it carries JsonIgnore. The scoring fields are plain public fields marked NonSerialized. Whether Json.NET skips them still needs a look; if it does not, they would need JsonIgnore too. A test should pin the short, null and full BH cases. It should also check that ToDocument leaves out XmInfo.